Script functions and keyboard bindings currently follow a "refusal leaves nothing behind" rule. If a definition is rejected, for example because its name is already used or it has too many shortcuts, its id stays free and can be defined again. We want the opposite rule: the first attempt with an id claims it, whether or not that attempt succeeds. A later definition with the same id, or the same context and command for a binding, should then be refused as a duplicate. This makes one attempt per id the clear contract for extensions. The runtime rules tests should describe this behaviour.

In the registration host, defining a script function first checks `_scriptFunctionIds.Contains` and then `_scriptFunctionNames.Contains`. Some further validation follows. Only at the end, after a comment saying a refused definition leaves nothing behind, does it add the id and the name. Global and scoped keyboard bindings work the same way. They test `_keyboardBindingKeys.Contains` for the (context, command) pair, validate the shortcuts, and only then add the pair. So a definition that fails a later check leaves its key unclaimed, and a retry with the same id succeeds. The refusing-registration test relies on this. It defines `own-s3` with the duplicate name `_x1`, which is refused, and then defines `own-s3` with `_x2`, which is accepted.

I want the id to be claimed the moment it is offered. The simplest form is to let `HashSet.Add` be the duplicate check: `if (!_scriptFunctionIds.Add(...))` throws, and so do the same checks for names and binding keys. The trailing adds then go away, along with the comment explaining them. I prefer this to keeping the Contains checks and moving the adds to the top. That would be the same behaviour in more lines, with a window between the check and the add. A consequence I accept is that when the id passes but the name fails, the id is still taken. When the later script-function validation or the shortcut-count validation fails, both the id and the name, or the binding key, stay taken.

The tests have to follow. The `script-id-again` attempt and its expected "accepted" entry go. The test asserts that `own-s3` never appears in the output, in place of the old expectation of `script own-s3 _x2`. The keyboard case is less obvious. `shortcuts-17` currently uses `longId` and is refused for having too many shortcuts. Under the new rule that refusal would still claim the global key for `longId`, and the following `shortcuts-16` with `longId` would then fail as a duplicate. That would also break the later assertion that the `longId` binding has 16 shortcuts. So the 17-shortcut attempt needs its own command id, something like `own-keys`, and the 16-shortcut one keeps `longId`.

The tests should pin down three things. After a refusal on the name, the id stays claimed and nothing for it reaches the output. `script-same-name` is still an InvalidOperationException. `shortcuts-16` is still accepted with exactly 16 shortcuts. The other expectations in the list are unchanged: ids, namespaces, the `_x1` script and the 64/65 option limits. Their order should stay fixed, because order now matters for which attempt claims a key.